The ad-image callback has redundant or fragile constructs: it calls ToString() on the ad URL before concatenating, and it looks up the GUITexture by string name and casts it. This should be tidied into idiomatic, type-checked code without changing what gets shown or reported to analytics.

When the "Ad" object exists, the handler sends an "AdShown" event whose label is IAS.Instance.LoadedAdInfo.AdUrl.ToString() joined with " - " and Application.loadedLevelName. It then finds the GUITexture with GetComponent("GUITexture") and an as-cast, and assigns args.Image to its texture. String concatenation already converts its operands, so the explicit ToString() adds nothing for a non-null URL. For a null URL it would throw, where plain concatenation treats null as empty. The string-based lookup gets no compile-time check on the type name, which the generic GetComponent<GUITexture>() does give.

I'll drop the ToString() and switch to the generic lookup. Both keep the same behaviour when the component exists, and either way tempTexture is null when it is missing. That case is left as it is. The change elsewhere that removes an object cast inside an implicit bool operator is probably related tidy-up, but it needs its own look. It only works if it doesn't recurse through a user-defined != on that type.